The audit trail period logic is being shared with the dashboard, whose own period class is becoming a subclass of AuditPeriod. Callers of the shared class cannot tell whether recalculating the period from the clock, or applying a start or end typed by the user, actually moved the period. They probably end up reloading or redrawing data when nothing changed. Recalculating, and setting the start or end in displayed time, should report whether the UTC start or end really changed, so callers can refresh only when needed.

Right now calculatePeriod in AuditPeriod returns nothing. For a preset type it sets m_startUTC and m_endUTC from the local calendar bounds. For the span types it fills in the end or start from the span, and for some types it derives m_timeSpan back from start and end. setPeriodStartWithUTCAdjust and setPeriodEndWithUTCAdjust read the given time as UTC when m_showUTC is set and as local time otherwise. They always assign through periodStartUTC or periodEndUTC, even when the value is unchanged. DashPeriod is dropping its own copies of these members and inheriting them, so both the audit trail and the dashboard need a cheap "did anything move" signal from the same code.

The simplest way to provide it is for these methods to return a bool. It is cheaper than adding a changed event or having every caller snapshot and compare both ends itself. calculatePeriod remembers the old start and end, then reports whether either one differs afterwards. I report only start and end. Where m_timeSpan is recalculated it is derived from those two, so a change to it already shows up there. The two setters convert to UTC first and compare the result with the stored value. DateTime equality compares ticks only, so Kind does not matter here. If the value is equal the setter returns false and skips the assignment. That also skips the recalculation the property setter probably triggers. A caller that relies on a set to refresh a preset from the clock has to call calculatePeriod itself, and the callers still need a look for that.

A test should check several cases. Calling calculatePeriod twice on a preset such as today returns false the second time, unless the clock crosses a boundary in between. Setting the current start or end again returns false, and a different value returns true. The local-to-UTC conversion should compare correctly both with and without showUTC. A type that ends at the current time probably moves its end on every call and so returns true.